Printing a referral letter creates a GDI+ string-format object for the text layout and never releases it. Each print leaks that handle until the finalizer eventually runs. The letter should print exactly as it does now, with the format object released as soon as drawing finishes.

In the print handler, the code builds a RectangleF from the referralTextLeft/Top/Width/Height text boxes. It opens a 11-point GenericSerif Font in a using block and calls e.Graphics.DrawString with the letter text. The StringFormat carrying StringFormatFlags.NoClip is constructed inline as an argument. The font gets disposed, but that StringFormat is never disposed. StringFormat wraps a native GDI+ object, so each page print leaves one behind for the finalizer to clean up.

The fix is to give the StringFormat its own using scope, stacked with the font's using, and pass that variable to DrawString. Stacking keeps the nesting flat and matches how the font is already handled. The layout flags and drawing call stay the same, so the printed output should not change. A quick test is that printing a referral still lays the text out in the configured area without clipping. Other DrawString calls in the project probably still need a look for the same inline-StringFormat pattern.